The simulated store handler never reports that it is busy. While initialization or a purchase is pending it still looks idle, so callers cannot tell a request is in flight. It should report starting, purchasing and finishing like a real store, so restore-and-purchase flows behave the same in testing.

Right now the initialize and purchase entry points only schedule DispatchInitialize or DispatchPurchaseResult with Invoke after a random delay between MinRequestDuration and MaxRequestDuration. They never touch the handler's state field, so whatever reads it probably sees no request running. I want the field to match reality: Initializing once inventory is fetched and before the init dispatch is scheduled, Purchasing once purchasingItem is recorded, and back to Idle at the start of DispatchPurchaseResult, after CancelInvoke and before the result is worked out. I would rather set state in the handler itself than have callers infer it from purchasingItem or pending invokes, since the field already exists for this job.

I still need to check that the init path returns to Idle when it completes or fails. Failure handling matters too: DispatchPurchaseResult resets state whether or not failNextRequest is set. A test should buy a colour on the store account before launch and check it is restored at startup. It should then empty the account, relaunch, and check the colour is still unlocked from saved data while other colours stay locked.